The Pennsylvania Schedule P screen does not follow the naming that the rest of the Pennsylvania screens are moving to. Its help button should open the Pennsylvania FAQ, but the state code it derives from the control's own name comes out wrong. When verification blocks, the screen should record the Pennsylvania tax summary page in session history under the key the other screens use, so that going back lands there. Its delete and warning prompts should also ask for Yes/No the same way the sibling Pennsylvania screens do, so every screen behaves the same.

Right now the control names itself "JALNEVIASchP". The help handler passes this.Name.Substring(5, 2) to frmHelpShow as the state code, and the comment above it claims that gives "PA". For "JALNEVIASchP", characters 5 and 6 are "VI", not "PA", so the help lookup gets the wrong state. Renaming the control to "OLTSTPASchP" puts "PA" at exactly those positions and makes the comment true again. I'll update the comment to name the new control so it stays accurate. I'd rather fix the name than the Substring call, because the sibling Pennsylvania screens (Schedule OD, the city screens) use the same Substring(5, 2) convention and are being renamed to the "OLTSTPA" prefix too. Changing the offset here alone would split the convention.

The dispose path has the same kind of problem. When gblnVerifySTCalBlockEvent is set, it inserts "JALNEVIATaxSummary" into session history via XMLConnect.manageSessionHistory and then calls the back handler. The other Pennsylvania screens are switching to "OLTSTPATaxSummary", so this screen has to use that key too. If it doesn't, the back handler probably cannot find the tax summary page under the name it expects. I should check that the tax summary control itself is registered under "OLTSTPATaxSummary" before relying on it.

The dialogs are inconsistent. The two delete confirmations build talsaNorNew with JALVOTIXWarningType.YESNO, and the disposal warning builds the older talsaNor with the same value. Sibling screens use yet other enums for the same thing: JALVOTIXPopUpWindow.PopUp_YesNo and JALVOTIXMessageBoxButtons.NoYesButtons. Those screens are converging on (int)talsaNorNew.FormButtonInfo.YESNOBUTTON, and I'll pass that here for both talsaNorNew and talsaNor. That the older talsaNor accepts this int the same way as before still needs a look. The warning relies on the Yes answer clearing blnErrFlag so disposal can finish.

The rename goes beyond this file. Anything that looks up this screen by the string "JALNEVIASchP", such as navigation tables, session history entries or help file mappings, needs to be found and updated. A test should check that opening help passes "PA" to the help viewer, and that a blocked verification inserts "OLTSTPATaxSummary" into history. It should also check that the delete confirmations and the disposal warning show Yes/No buttons and that gblnWarningConfirmInd still drives the delete.